Importing data from a backup (Tools > Import Data from Backup) fails while it deletes the company's rows for the chosen year and report type from each table, so the backed-up figures never come back. The import should run to the end, replacing the existing rows with the backed-up ones instead of adding duplicates.

In the import loop I build a "Delete from [table] where CompanyID=… and FY=… And ReportType=…" command on cnDraleTix and call ExecuteNonQuery on it directly. A Getsqlvalue call just before that closes cnDraleTix, and a bare SqlCommand does not open its connection the way a SqlDataAdapter's Fill does. So the delete runs against a closed connection and throws. I could rework Getsqlvalue so it leaves the connection open, but other callers probably rely on it closing, so that is riskier. The smallest fix is to open cnDraleTix right before ExecuteNonQuery, and only when its State is not Open, so I never reopen an already open connection. The adapters that follow manage the connection themselves, so nothing else should need to change.

The delete and the later insert still share no transaction, and I am not trying to change that here. A test should save a Balance Sheet, back up the database, run the import through frmImportDataFromBackup, and check that the rows match what was saved, with no doubled rows.